The generated Ebx type classes, such as CinematicMainMenuSequenceSelectionEntityData and the various MessageCenter_MessageBase messages, spell every metadata attribute with a `global::` prefix (global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and so on). That makes the attribute blocks noisy and inconsistent with hand-written code that uses plain attribute names. I want these classes to use the unqualified attribute names so they read cleanly. Nothing about the metadata may change: class sizes, guids, hashes, type codes, field offsets and field indices must stay exactly as they are, because the binary layout depends on them.

Right now each class in this file carries four class-level attributes and three per-field attributes, all written with the global:: alias: EbxClassMetaAttribute with (ushort)48, (byte)8, (ushort)24 and "TORMETROGameModesShared", then GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In CinematicMainMenuSequenceSelectionEntityData, StadiumId sits at 32 with index 1. UseStillFrames sits at 36 with index 3, and UseFirstBoot sits at 37 with index 2. The qualifier only adds noise. It says nothing the attribute name doesn't already say, and the sibling message classes share the same problem.

The fix is a purely textual one: drop the global:: prefix from those attribute names and touch nothing else. I'm choosing not to rewrite the argument forms at the same time. This file keeps its ((ushort)(16627)) and 32U casts, while other files use bare literals or (ushort) casts, and some still pass (global::System.Type)null. Normalising those would widen the change and make it harder to confirm that no value moved. I'll leave the global::System.Type casts alone, since only the attribute qualifiers are in scope.

The main risk is name resolution. Without the alias, a type named EbxClassMetaAttribute, GuidAttribute or HashAttribute would have to resolve from inside namespace Sdk.Ebx or its imports. GuidAttribute in particular could collide with System.Runtime.InteropServices.GuidAttribute if that namespace is imported anywhere. That would silently bind the wrong attribute or become an ambiguity error. I need to check where these attribute types are declared, and whether each affected file's usings bring in a competing name. Probably they live in the global namespace, which is why global:: was used. If so, they still resolve from Sdk.Ebx as long as nothing closer shadows them.

The comments already stress that field index and offset follow separate orders, so I must not "tidy" the 3/2 index ordering against the 36/37 offsets. A test should reflect over these types and confirm a few things. Each property's FieldIndexAttribute and EbxFieldMetaAttribute offset must be unchanged, for example UseFirstBoot at 37 with index 2. The class guid and hash must match the pre-change values. GuidAttribute must resolve to the project's own attribute type. The remaining generated files need the same treatment so the style stays consistent.